The menu management business layer wraps every data-access call in its own copy of the same error handling. Each method clears the error text, calls the DAL, and on an exception stores the message and returns a fallback value. With more than a dozen copies, the class is hard to read, and a new method or a change to the convention can easily drift from the rest. I want this class to keep exactly the same behaviour and public signatures for its callers, with the error-handling convention stated once.

Every public method in this class follows one pattern today. It sets `errMsg` to `string.Empty`, makes a single DAL call inside a try, and in the catch puts `ex.Message` into `errMsg` and returns a fallback. The fallback depends on the return type: `null` for the `DataSet` methods, `string.Empty` for `GetEmsortByFunctionName` and `GetGuidinThirdMenue`, `false` for the bool ones, and `0` for `GetMaxtNoFromMenue`. The two `isExistSonMenue...` methods pass the DAL result through `HasRows` inside the try. `GetMaxtNoFromMenue` also loops over the first table's rows to find the largest integer in column 0, skipping `DBNull` and anything `int.TryParse` rejects.

The only parts that differ are the expression being evaluated and the fallback value. So I'll write one private static generic helper, `Call<T>(Func<T> call, T failed, out string errMsg)`. It holds the try/catch once, and each public method becomes a single line that passes a lambda and its fallback. An `out` parameter can't be captured by a lambda, but here it doesn't need to be: the helper assigns `errMsg` itself, and the lambdas only capture the ordinary string arguments and `dal`. Because the helper is static, it doesn't care whether `dal` is an instance or static field, since the lambda carries that.

I considered letting exceptions propagate, or moving the handling into a shared base class. Propagating would break the `out errMsg` contract that the UI callers rely on. A base class adds a type for one helper with no second user in this layer. A local generic helper keeps every signature and return value the same, so no caller has to change.

For `GetMaxtNoFromMenue`, I'll move the row scan into a private static `Max(DataSet)` and call it inside the lambda. That keeps it under the same try/catch as before. If the DAL returns `null` or a set with no tables, the resulting exception is still caught and the method returns `0` with the message, exactly as now. The same goes for `HasRows`: it stays inside the lambda, so its failures are reported the same way. The scan itself stays unchanged. It starts at 0, so an empty table returns 0, and if every value is negative it still returns 0. The first-menu add form relies on this, since it adds 1 to the result to get the next `序号` and `GroupID`. I'm not changing that behaviour here.

Other files change alongside this. The add/edit dialogs move to a common abstract form that owns the layout, the OK button and the save-then-refresh flow. `FirstMenueAdd` still calls `bl.GetMaxtNoFromMenue` with an `errMsg` out parameter, which still matches. The helper uses `Func<T>` and `Exception`, so this file needs `System` in scope, which it probably already has because the catch blocks use `Exception`. That's worth confirming when I edit the usings.

Tests should pin down the contract for each method. When the DAL call succeeds, the method returns the DAL's value and `errMsg` is empty. When the DAL throws, it returns the right fallback (`null`, `string.Empty`, `false` or `0`) and `errMsg` equals the exception message. For `GetMaxtNoFromMenue`, the tests should cover an empty table returning 0, mixed numeric, `DBNull` and non-numeric cells returning the largest parsable integer, and a failing DAL returning 0 with the message. For the `isExistSonMenue` methods, they should confirm that a `HasRows` result passes straight through.